Trainer types keep extra settings in a parameter dictionary, and these are meant to be written to disk in encrypted form, not as plain text. Nothing in the tests checks this today. A future change to the file loader could start writing them in the clear, stop reading them back, or quietly accept a damaged file, and no test would catch it. We want tests that pin down all three behaviours.

The test class already covers saving and loading through dravivioFileLoader for ISaveCheckRecord, including a case where the file is edited on disk before it is read back. It has nothing for dravivioTrainerType, whose Parameters dictionary is probably written into a Params element in encrypted form. No production code needs to change. What is missing is a test that fixes the expected behaviour. To build the object and the dictionary, the test file needs usings for System.Collections.Generic and alroVel.Device.Trainer.

I'll build a trainer with an Id, a Name, a two-point PowerCurve and one parameter, "wheel" set to "2096", and save it. The saved text must not contain the key "wheel", which shows the parameters are not stored readably. After loading, the PowerCurve must match exactly. The values 1.5 and 2.25 are exact in binary, so a strict equality check is fair. GetParameter("wheel") must return "2096", which proves the encrypted block decodes correctly. Finally, I'll overwrite the first four characters after the opening Params tag with "AAAA" and expect LoadFromFile to return null rather than throw or hand back a half-filled object. This depends on the element being named exactly Params. If it were named differently, IndexOf would miss and the edit would land in the wrong place, so that name is part of what the test fixes.